The check that reading a nonexistent object fails with ODDoesNotExist lives in the bus adapter tests. The drive tests only assert that such a read throws, not which error it carries. The missing-object contract should be pinned in one place, with the exact error code.

BusAdapterTests has a test, WrittenObjectsReadBackAndAMissingObjectIsAPnDCommException, that mixes several things over MODBUS_TCP. It writes 0x607A and reads it back, reads the 0x1008 string, and checks that reading 0x2FFF sub 5 raises a PnDCommException with ODDoesNotExist. DriveTests already covers the missing object 0x2FFF. It asserts ODDoesNotExist for the write, but for the read it only asserts that some PnDCommException is thrown. The two tests overlap, and the weaker one sits where the drive behaviour is actually described.

I'll tighten the DriveTests read so it asserts ErrorCode equals ODDoesNotExist, like the write. I'll also note in its comment that the service side reports OdObjectNotSupported, so the mapping to ODDoesNotExist is explicit. Then I'll drop the bus adapter test rather than keep two copies. Before removing it, I still need to confirm that the 607A write/readback and the 1008 string read are probably covered elsewhere. If they aren't, that coverage has to move too.